The main window hard-codes the version string "2.0.2" in the session data it builds, and it passes a bare 9 to ShowWindow with a comment explaining it. Both are magic values that drift or confuse. The version should come from one shared source, and the show command should read by name.

In MainWindow, ShowFromTray calls OsUtils.ShowWindow(hWnd, 9) and needs a two-line comment just to say that 9 means SW_RESTORE. The session object built later sets Version = "2.0.2" as a literal. That literal will go stale the next time the version is bumped unless someone remembers this spot. It probably also has to match whatever the add-in checks, since the pipe handler has a "version_error" case that tells the user to reinstall both programs. I want to use CommonConstant.Version so there is one place to change. I want OsUtils.SW_RESTORE so the call documents itself and the comment can just explain why restore happens before foregrounding.

SW_RESTORE has to exist on OsUtils with value 9, and CommonConstant.Version has to hold the current version, so I still need to check both. A test can check that the session's Version equals CommonConstant.Version, and that SW_RESTORE is 9. Behavior otherwise stays the same.